The qSpace Logs filter gives users no help when they type a filter. They have to remember exact service, module and action names, deployment ids, and the client ids, source IPs, categories, ray tags and app-user ids, names and emails that appear in their logs. The Logs view should be able to ask the server once for suggestions covering all of these. It should also learn the space's current deployment id and version, so the UI can offer likely values and default sensibly. Errors, including permission denials, should come back in the usual response shape.

The qSpace channel already handles hologram requests and uses the Logs message namespace through an alias at the top of the file, but nothing answers an autocomplete request for the log filters. Everything the suggestions need is already within reach of the channel. The hologram on `this.qSpace` holds the Prism schema with services, modules and REST routes. The master database holds the space's deployments. The `RayLogDBWriter` keeps latest-value sets for client id, source IP, category, ray tag and app-user id, name and email. So I am adding a new handler in this partial class that gathers these into one `Logs.AutoCompleteSuggestions.Response`.

For the schema part I build a nested dictionary: service name to module name to a set of action names taken from each route's `ActionName`. I want service and module lookups to ignore case, so those dictionaries use `StringComparer.OrdinalIgnoreCase`. Action names stay `Ordinal`, because actions are matched exactly. I use TryGetValue-or-create and not plain assignment. That way two descriptors whose names differ only in case merge into one entry rather than the second overwriting the first. Null checks on the hologram, `PrismSchema`, `Services`, `Modules` and `RestRoutes` mean a space with no hologram yields an empty dictionary, not an exception.

I fetch deployment ids with a no-tracking query filtered on `QuantumSpaceId`. I copy `qSpaceId` into a local before the query so the lambda captures a plain value. I order by id descending and take 100, which keeps the payload bounded and puts the newest first. I read the writer sets with null-conditional access and leave the arrays null when the writer or a set is missing. That is better than inventing empty arrays, and the client can tell "nothing known" from "known to be empty". `CurrentDeploymentId` falls back to 0 when the space has no deployment, and `CurrentDeploymentVersion` falls back to 0 when there is no hologram.

Error handling follows the pattern used elsewhere in the channel. A `PermissionDeniedException` sets `IsPermissionDenied` and skips the debug assert. Anything else asserts. The message prefers the inner exception's text. The database context is disposed at the end of the try block.

Naming the hologram type is awkward. `Hologram` seems to resolve both as `Welbelio.Glow.SDK.Hologram` and as other names depending on the usings. I therefore add a using alias inside the namespace block, so `Hologram` binds to the `Welbelio.Glow.SDK.Hologram` namespace here. Files that import `Welbelio.Glow.SDK.Hologram` as a namespace probably clash with this, so I drop that import where it is unused. The handler also has to be wired into the channel's dispatch. I still need to check whether the request and response contract needs matching fields on the API side.

Tests should pin down several things. Service and module lookups are case-insensitive and action lookups are not. Duplicate services merge. A missing hologram gives an empty map and version 0. Deployment ids are limited to 100, newest first, and only from this space. Missing writer sets come back null. A thrown `PermissionDeniedException` yields `IsSuccess` false with `IsPermissionDenied` true.